When the update entry launches the DrariniaConverter or SyteZa updater, the arguments passed along are sometimes wrong. If two launch arguments have the same value, such as two empty strings or a repeated path, an argument can be dropped or one that does not belong can be passed. Each updater should always receive exactly the arguments at its fixed positions, in order, whatever their values.

For DrariniaConverter, the code picks the arguments at positions 0, 6 and 7 of ArgList. For SyteZa it picks 0, 6, 7 and 8. It decides each one with `ArgList.IndexOf(t)`, which returns the first position where that value appears, not the element's own position. So if the value at position 6 also appears at position 2, IndexOf returns 2 and the position 6 argument is lost. In the other direction, a value at position 3 that equals the value at position 0 passes the filter and is sent. Empty or default arguments make this likely. The filter also searches the list up to three times per element for DrariniaConverter and up to four for SyteZa, which is needless work.

The direct fix is the indexed overload of `Where`, which gives each element's real position. I prefer it to a hand-written loop or to building the argument string by index, because it keeps the order and the quoting exactly as they are. If the list has fewer entries than the highest position, it returns fewer arguments rather than throwing, as it effectively did before. I also bring in Client.Common.Base, probably for a helper this file uses. The TELBEZO branch and any other branch should be checked for the same IndexOf pattern. A test should give ArgList repeated values and assert that only positions 0, 6, 7 (and 8 for SyteZa) reach the updater, in order.